The integration tests launch the application master, build worker and test worker by paths under the old numbered project folders, such as "001_KeysightTestingLabApplicationMas". Those folders now carry the full project names, so the tests can't find the executables. The tests should start the programs from their current build locations.

RunningProgram holds three constants, ApplicationMaster, BuildWorker and TestWorker. Each is a relative path to a net48 Debug executable, probably resolved against Root, which FindRoot computes. Today those paths begin with numbered, truncated folder names like "002_KeysightTestingLabBuildWorkerSer". The projects now live in folders named exactly after their assemblies, so every launch would point at a directory that no longer exists. The simplest fix is to change the three strings to the new folder names and keep the bin/Debug/net48 part and the exe names as they are. I could build each path from the exe name, since folder and assembly now match, but a plain literal is clearer and matches the existing style.

FindRoot probably walks up looking for a marker. I need to check whether it depends on the old folder layout and whether any other file still refers to the numbered folders. A test that starts each program and sees its first output line would prove all three paths resolve.